The black bar view model's handler for device property changes does its own UI-thread marshalling. It checks whether the main form needs an invoke and posts itself back through the main form. The rest of the app should handle cross-thread UI updates the same way, through the project's common mechanism. The handler's behaviour must stay as it is: the texts refresh on tag name, breaker type or trip unit changes, and navigation rebuilds on trip unit changes, all on the UI thread.

Today `deviceInfoPropertyChanged` starts by checking `Program.MainForm.InvokeRequired`. If the call comes from the heartbeat thread, it re-posts itself with `BeginInvoke` and a new `System.Action` that calls the handler again with the same `sender` and `e`, then returns. On the UI thread it filters on `e.PropertyName`. `TagName`, `BreakerType` or `TripUnitType` lead to `updateDeviceInfo()`, and `TripUnitType` also leads to `loadNavigationInfos()`. The marshalling works, but it is written by hand, it re-enters the handler, and it ties this view model directly to `Program.MainForm`.

I plan to wrap the whole body in `ThreadHelper.ThreadSafeAction` from `EkipConnect.Helpers`, which only needs a using directive. The property filtering and the two calls move into the lambda unchanged. I keep the comment about the heartbeat thread, since it still explains why the body must run on the UI thread. I don't split the work so that only the menu rebuild is marshalled, because `updateDeviceInfo` feeds displayed texts and likely touches bound UI state too.

One thing still needs a look. The old path used `BeginInvoke`, which is fire-and-forget, so the heartbeat thread never waited on the UI. I need to check whether `ThreadSafeAction` invokes synchronously or asynchronously, and what it targets when no handle exists yet or the form is closing. A blocking invoke could stall the heartbeat or deadlock if the UI thread waits on it. A test should raise `PropertyChanged` from a background thread and confirm that both methods run on the UI thread, only for the listed property names.